Creating a new account from the app's "No account" screen does not work properly. The user picks and confirms a password, but the app does not send that password, so no working account results. Sign-up should succeed and send the welcome e-mail.

The save handler fills request.Password from userPassword.Entry.Text whenever isNewUser is set or a password change is active, and fills request.NewPassword from userNewPasswordEntry.Text. That fits a password change, where userPassword holds the current password. A new user has no current password, though. In the sign-up form the chosen password goes into the new-password entry, so request.Password probably goes out empty or stale, and the server cannot create the account. My fix sends userNewPasswordEntry.Text as Password when isNewUser is true. I still set NewPassword the same way, and the password-change branch keeps reading userPassword.

I could leave Password null for new users, but the server probably needs it to create the account. Sending the chosen password is the smallest change. The comment gets a line saying a new user has no current password. For the test, I extend the sign-in test to drive the sign-up flow, using the same value in both password fields. It then waits for the mail log line to zoe@example.org and checks that it contains "your account is ready".